The averaging summary log never shows the configured file type, or could show the wrong one. The stored `FileType` value in `CONFIG_INFO` is an identifier, but the lookup treats it as a name. The log should report the file type's proper name whenever a matching entry exists.

When the averaging info is logged, I look up `CLS_SETUP.CLS_CONF_PRC.CONFIG_INFO.FileType` through `getFileType` and add " - FileType: " plus `fileType.Name` only if the result is non-null. The call passes `emFileTypeSearch.Name`, so the stored value is compared against type names. Since the config probably holds the file type's id, that comparison usually fails and the line is skipped silently. Nearby code looks up `FacilityId` and `Col0`/`Col1` with `emFacilitySearch.Id` and `emCounterFileSearch.Id`, which supports reading config values as ids.

The fix is to search by `emFileTypeSearch.Id`. I could instead store a name in the config, but that would touch persistence and every other reader of that field. The null guard stays, so an unknown id still skips the line. A test should set a known file type id in the config and check that the log contains that type's name.